The method that gathers this PC's network addresses is still called `LocalIPv4`, but it already returns IPv6 addresses too, listing IPv4 first and then IPv6. Anyone reading the discovery offer, the pairing QR text, the status endpoints or the diagnostics assumes only IPv4 travels there, and that is wrong. The name should say what the method returns. A few other names in the engine and in certificate creation are also unclear, and a ternary in the engine picks the same value on both branches. All of this is cleanup and should not change behaviour.

The address helper on `PairingService` is documented as returning local addresses with IPv4 first and then IPv6, but its name says IPv4 only. It is used by the engine's `LanDiscovery` offer lambda, by `QrText`, by two status payloads in `ConnectorServer` and by `Diagnose`. I'm renaming it to `LocalAddresses` and updating every caller. I'm not adding an IPv4-only variant next to it. The callers pass the list straight into the QR `h=` parameter, the `ips` fields and the discovery offer, so they already get whatever the method returns. One diagnostics comment still mentions "local IPv4", and I'll probably leave its wording alone. A full rebuild should confirm that no other caller is left using the old name.

In the engine's document intake, the local `existing0` becomes `existing`. That path returns the old record for discarded documents and updates inventory counts resent under the same Id. The `nstate` ternary yields "queued" whether or not the document is finalized. Only the message depends on `InventorySession.IsFinalized`, so I pass "queued" straight to `History.Update`. The state guard stays as it is: the payload is updated only when the state is neither "delivered" nor "delivering".

In `PairingService.Create`, the key variable named `equipamento` becomes `key`. It is cast to `RSA` or `ECDsa` for the `CertificateRequest`, and that logic does not change.

Nothing here changes behaviour, so the tests should check that. A resent non-finalized inventory count and a finalized one both end up "queued", each with its own message. A discarded resend still returns the old record. The QR text still lists the same addresses joined by commas.